When a second ball is served, for example after a boss wall is smashed and a new ball appears, the camera does not zoom out gradually from the close view near the player. The zoom-out's progress is kept from the previous serve. Each serve should restart the one-second zoom-out from the beginning so the view change looks the same every time.

In both CameraZoomV2.ZoomOutAndFollowBall and CameraZoomV3.HandleServe, a serve sets _zoomOut to true but leaves _zoomOutT at whatever value the previous zoom-out reached. On the first serve that value probably starts at zero, so the first zoom-out looks right. On a later serve the interpolation resumes from the finished value, and the camera jumps to the zoomed-out size at once. The fix is to reset _zoomOutT to zero in both handlers. Resetting it in the zoom-in path would also work, but only if every code path zooms in before the next serve, so the serve is the more reliable place.

The boss tests need two things. First, SmashWall should wait about 1.2 seconds after serving before the next tap, because the zoom-out now really takes time again. Second, in the test where a new ball is handed out, I serve, move the ball to x = 19, run one frame, and assert that orthographicSize is still between 5 and 5.1. That shows the zoom starts again from the near view.